When a saved connection's password contains a semicolon, the connection string fails to parse, and the query reader does not report this the way it reports other failures. It should show the parse error as the result's error message, with no rows, the same as a missing table.

The reader thread in GetResults already catches one kind of exception and stores its message in myErrorMessage. A missing table is reported that way today. A connection string that does not parse fails differently: the connection's constructor refuses it with an ArgumentException. That exception falls outside the existing catch, so the reader never records the message. I will add a catch for ArgumentException next to the existing one. It stores ex.Message in the same way, so the caller gets the error and an empty page. I prefer this to escaping or quoting the password, because the reader should report any connection string it cannot read, whatever caused the failure.

To test this I need a connection with a chosen password. Today TestDatabase.Read always builds its own connection from Password. I will split it so that one overload accepts a Connection, and the existing overload passes Connection(Password) to it. The test, renamed to cover both failures, reads with password "pass;word". It should check that the message starts with "Format of the initialization string" and that the first page is empty.